Several test classes each carry their own private copy of a helper that runs a query against the central server's database. The copies have drifted apart. Some return a whole result table, some return only the first value, one accepts just a single code parameter, and one builds its connection from a different configuration entry than the rest. I'd like one shared way for every test to query the central database, so the tests read the same way, use the same connection, and a fix to how central queries run only has to happen once.

In the envíos tests I have a private static `Central(string sql, params object[] valores)`. It opens `Configuracion.conexionInternet`, binds each value as `@p0`, `@p1` and so on, fills a `DataTable` with a `MySqlDataAdapter` and returns the table. It is used for setup inserts like the `insert ignore` of user 900 in the constructor, for reading the `envios` row, for calling `accionesEnvios`, for queueing into `accionesejecutar` with `select last_insert_id()`, and for checking `accionesSucursal`. The other test classes each declare something similar. One takes a fixed `string codigo` as `@p0`. Two return `ExecuteScalar()` instead of a table. One of those two builds a `MySqlConnection` from `ConfigurationManager.AppSettings["conexion2"]` rather than `Configuracion.conexionInternet`.

The problem is the duplication and the drift, not a bug in any one copy. Each class reinvents parameter binding and connection handling, and a reader can't assume two calls named `Central` behave alike. The shared `Ayuda` helper class already hosts `Valor`, `Sesion` and `Unico`, so the natural place for a single central query helper is next to them.

I'll add a public static `Central` to `Ayuda` that takes `params object[]` and returns a `DataTable`. I'm choosing the table form over the scalar form because it covers every use. The envíos tests need whole rows and multiple columns. Scalar callers can read `.Rows[0][0]`, which is a small, explicit cost at the call site. Returning a scalar would force the envíos and sucursal-change tests to keep their own table helpers, and that defeats the point. I also considered keeping both a table and a scalar variant, but two helpers with the same purpose is what I'm trying to get rid of. The connection will be `Configuracion.conexionInternet`, as most copies already used. The copy that read `conexion2` directly probably points at the same central base, but I still need to confirm that `Configuracion.conexionInternet` resolves to that entry before I drop it.

Once the helper exists, the rest is mechanical. In this file I delete the private `Central` and prefix each call with `Ayuda.`. The signature and return type are identical, so nothing else changes here. In the class with the `string codigo` copy the calls already pass one value, so they map directly. The scalar classes need `.Rows[0][0]` appended. Where they cast with `(string)` or wrap in `Numero`, that stays as it is.

The edge cases are in that scalar-to-table switch. `ExecuteScalar` returned null on an empty result. Now `Rows[0]` throws instead, which is arguably clearer in a test that expects a row. A SQL NULL comes back as `DBNull` in both cases. The boxed values compare the same way, so `Assert.Equal(40m, ...)` on `flete` still compares a decimal object against an object. The scalar copies opened the connection explicitly, while the adapter opens and closes it itself, so dropping `conexion.Open()` is fine. Multi-statement text like the insert followed by `select last_insert_id()` already went through `Fill` in this file and still yields the id in the first row. A plain `insert ignore` simply returns an empty table that nobody reads.

I'm not adding a new test, since this is test infrastructure. What has to hold is that every existing central assertion keeps passing unchanged. That covers the envío row's `descripcion`, the `recibido` and `estatusEnvio` flags, the product line format, the registered actions, the notifications, the queued `accionesejecutar` texts, and the mirrored `-EL` product. If any of them fails after the switch, it points either to a connection-string difference or to an empty result that `ExecuteScalar` used to hide as null.